The form's VAT-type correspondence calls still go through the old connection helper, NaxConnection. The rest of the project is moving to the renamed CnxNax helper. This form should use it too, so it builds against the current helper and keeps mapping header and line VAT types as before.

This form calls NaxConnection.DB_CalculaCorrespondenciaTipIva in two places, passing _nexusSession.StrDb, the VAT type and dFechaDoc. The first call maps the header's TipIva when it is not empty. The second sits in the loop over StrGrLineas and maps each line's type from _ColTipIva, writing the cell only when the mapped type differs. The helper is being renamed to CnxNax across the project. Other FMain files already switch their DB_CalculaCorrespondenciaTipIva, DB_SeleccionarTipIva and DB_SeleccionarProveedor calls, and the new session and expedition code already calls CnxNax.Filas. Left on the old name, this file probably fails to build, or drifts from the rest.

I only change the qualifier. The arguments, the empty-type guard and the write-only-on-change check stay as they are. I don't wrap the calls in a local helper, because the other files call CnxNax directly. I still need to search the project for any leftover NaxConnection references. A test should confirm that the header and line types still map to the same values for a given date, and that unchanged line cells are left untouched.